Code that reads the "hide out-of-stock items from POS" setting resolves it by asking the front entity store for the concrete settings class. The setting should be read through the settings interface the cash-server data layer exposes. That keeps stop-list hiding working and keeps consumers off a concrete implementation.

Today the constructor sets IsHideOutOfStockItemsFromPos by calling Services.FrontEntities.GetSingleton with the concrete FrontGroupSettings type. The modifier filtering code elsewhere reads HideOutOfStockItemsFromPos the same way. I want both places to ask for Brarovo.CashServer.Services.Data.IFrontGroupSettings instead. I use the fully qualified name rather than a using directive, probably to avoid ambiguity with a similarly named type already imported here. If the singleton is registered under the interface key, a lookup by the concrete type could stop resolving. I need to check how GetSingleton resolves types and what it does when nothing matches.

The other values read in the constructor, the clear-stop-list flags from CashServerConfig, keep their current source. I should search the project for any remaining GetSingleton<FrontGroupSettings> calls so the two paths can't diverge. A test should fix that IsHideOutOfStockItemsFromPos reflects the interface-backed value for both true and false. It should also cover modifier hiding: simple modifiers on the stop list are filtered only when the user lacks CAN_SELL_STOP_LIST and the setting is on.